The settings form decides how to store the 販売大臣 login credentials based on the chosen login mode. It still refers to the modes by names that the rest of the application no longer uses. The startup check and the connection code now work with the "input user", "specify user" and "last selected user" modes. The form should treat the same modes the same way. The stored user name and password must be kept only for the specify-user mode, and the temporary typed-in credentials only for the input-user mode.

Today frmSettings compares st.HbLogin, and on load cmbHbLogin.SelectedIndex, against LoginProcess.FromAppCount and LoginProcess.ShowDialog. Those are the names it uses for "store a fixed user" and "ask at login". Elsewhere the same modes are now called SpecifyUser and InputUser. HbOdds calls SetLoginInfo with SettingsHbUser values under SpecifyUser and opens frmHbLogin under InputUser. StartProgram reopens the settings form on an authentication failure under SpecifyUser. So the form has to use the matching names, or it will not line up with what the rest of the code does for that mode.

The mapping follows from behaviour, not from the wording. FromAppCount is the branch that writes HbLoginUser, saves SettingsHbUser and shows the nine-asterisk placeholder, so it becomes SpecifyUser. ShowDialog is the one mode that keeps CommonValue.HbLoginUserNameTmp and HbLoginUserPasswordTmp, which fits the dialog flow, so it becomes InputUser. I rename the comparisons in place and keep the logic as it is. In every other mode the credentials file is still deleted and the temporary values are still cleared. Some comments still name FromAppCount and ShowDialog and are worth revisiting. The form casts SelectedIndex straight to LoginProcess, so the combo's item order probably has to match the enum values. That still needs a look.

A test should check the following. Saving with SpecifyUser writes the user file and keeps the stored password unless it was edited. Saving with any other mode removes the file. Only InputUser leaves the temporary credentials in CommonValue. On reload, the asterisks appear only for SpecifyUser when a password is stored.